The configurator source files in the Renvolia.WES.Xerox.EIP.Configurators namespace, and many other WES files, carry using directives for namespaces they no longer reference. This adds noise, produces analyzer warnings and ties files to assemblies they don't need. Unused imports should go, with no change in behaviour.

In this configurator file, the using block inside the Renvolia.WES.Xerox.EIP.Configurators namespace imports several namespaces that nothing in the body appears to use. These are Renvolia.Diagnostics.Logging.Loggers, Renvolia.Runtime.Xml, Renvolia.AuthManager.Models, the two Renvolia.Security.PKI namespaces, Renvolia.Tools.Docs, Renvolia.Tools.Platform, Renvolia.Web.Services.Protocol and Renvolia.Web.Http. They probably survived earlier refactors. I am pruning them across the WES sources in one sweep rather than leaving them for whoever touches each file next. The directives still in use stay, including Renvolia.Diagnostics.Logging, the SNMP namespace, Renvolia.Serialization, Renvolia.Tools and the WES ones.

The risk is removing a directive that quietly supplies an extension method or resolves an ambiguous type name. I need to check that the file still compiles cleanly and that no call falls through to a different overload. No runtime behaviour should change, so the real test is a clean build with no new warnings, plus the existing configurator tests still passing.